The texture-pair class names its two arrays FirstTextures and SecondTextures, and nothing says what each one holds. Callers keep having to guess which set is which. The fields should be named for what they hold, the normal hit textures and the heavy-hit textures, so that code using them reads clearly.

TextureSet holds two Texture arrays. Its two-argument constructor stores first and second in them, and the implicit conversion from KeyValuePair<Texture[], Texture[]> maps Key to the first and Value to the second. The names only describe position. The class represents hit and heavy-hit variants, so I am renaming the fields to Hit and HeavyHit. The constructor parameters stay first and second, because the pair mapping still follows that order. The doc comment on the implicit operator needs to use the new names, and so does GetDebuggerDisplay. That method's output string is unchanged, so ToString still returns the same text.

These are public fields, so every reader of FirstTextures or SecondTextures across the project breaks at compile time. That makes the rename hard to miss, but every use site still has to be found. I am keeping the field layout and the array sharing as they are, so only the names change. A test should construct a set from a KeyValuePair and check that Hit is the same array instance as Key and HeavyHit the same instance as Value.